The ToString overrides on the list-based collection types in SCA.Util, such as the system library lists, loop over themselves through a redundant explicit cast to the generic List type. That noise hurts readability and makes it less obvious that each class simply enumerates its own items. Each loop should enumerate the collection directly, and the output should stay the same.

Each of these ToString methods builds a string of the form "[a,b,c]". It starts with "[", appends each item's ToString followed by a comma, then trims a trailing comma and closes the bracket. The foreach currently casts `this` to System.Collections.Generic.List<T> before iterating. Judging by that cast, these classes probably derive from List<T> already, so the cast is redundant and the compiler resolves the same enumerator without it. I'll drop the cast and iterate `this` directly. If a class turns out not to derive from List<T>, the compiler will flag it.

The same pattern appears in several namespaces: SystemUtils, Compression, Containers and Units. I'll apply the same edit everywhere so the classes stay consistent. I'm not rewriting the concatenation with string.Join or a StringBuilder. That would be a separate behavioural and performance change, and the goal here is only to remove the cast. A quick test should pin the output: "[]" for an empty list (the code returns that when there's no trailing comma to trim), and "[x,y]" for two items.